Inline comments in the app launcher and process-management code still carry issue-tracker ticket references. These include markers like TP-272, TW-1177, TW-1046, TW-775 and TP-537, and a WI-7700 prefix on the KillProcess description. The references mean nothing to someone reading the code without the tracker, and they clutter otherwise plain logic. Remove the ticket markers while keeping any comment that explains behaviour, such as the pid-to-uid and appid-to-pid notes and the MC-licensing description. Nothing about runtime behaviour should change.

Around launching, the code decides whether to show the loading window. That depends on doNotShowLoading and win_type, then on whether exec_param contains "WINTYPE=CHILD". After launching, it records hash_pid_uid and dict_pid_appid for the new process. It also sends Cmd_CloseProcessByName with "EnableAppListItem" plus the appId, and sets the window title to psinfo.Arguments. Several of these lines end with a bare ticket tag. Two standalone "//TW-775" lines carry nothing but the tag. None of these tags explains why the code does what it does, so they only add noise.

I'm going to strip only the ticket identifiers. Where a comment is nothing but a tag, I delete the whole line. Where a line already has a meaningful explanation, like the Chinese notes beside the pid/uid and appid mappings or the "重新開啟 2015/12/08" note on restoreOpenApp, I leave it alone. The KillProcess comment in the other file keeps its description of closing MC-licensed software files on exit. I drop the WI-7700 prefix and the trailing "0.修改…規則" fragment, which reads as a change-log step rather than a description of the method. I could also rewrite these comments into proper explanations, but that risks guessing at intent, so a plain removal is the honest option.

Every edit falls inside a comment, and the conditions, string literals and calls stay exactly as they are. No test is needed beyond confirming the build still succeeds. It's worth a quick search for any remaining tracker-style prefixes that are probably elsewhere in the project.